In the "By insertion" pattern extension dialog, choosing a parent word or pattern that has no meaning in the main form's current language currently fails. It should instead select that parent normally and show an empty meaning. Users often have entries translated into only some languages, so picking such an entry must keep working.

When a parent is selected, the code finds the row with FindById. It then looks up the meaning with FindByWordIdLanguageCode, or the pattern equivalent, using mainForm.Current__Language.Code. The comment already says FindBy returns null when no row exists for that key. Even so, a later statement reads .Meaning directly from the language row. So a word like "baba", which only has a French meaning while the current language is English, dereferences null. Selection then breaks before the selected-parent text box gets filled.

The smallest fix is the null-conditional operator on both the Word and Pattern branches. That leaves selected__parent__meaning null, which should then show up as an empty meaning box. I'll extend the comment to say this. I considered falling back to another language's meaning, but that would present a French gloss as if it were the current language's, so an empty meaning is more honest. A test should create one word with an English meaning and one with only a French one, pick the second in dataGridView_Parent, and assert that the parent text is "baba" and the meaning text is "". The Pattern branch probably deserves a similar test.